In the friends-profile code, some local names read poorly. A loop variable is a bare `p`, and a list of friends filtered by game is called `profileData`, which sounds like a single record. Rename them so the lookup and the filter read clearly, with no change in behaviour.

Two methods call RetrieveFriendsProfile. The first walks m_friendProfiles and finds the entry whose m_playfabID matches playerID, using a one-letter variable `p`. The second builds a list sized to friends.Count, adds each profile where IsPlaying(gameID) is true, and passes that list to callback.SafeInvoke. The list's name, `profileData`, blurs into the ProfileData type and does not say it holds only friends playing this game. I am renaming `p` to `friendProfile` and the list to `gameProfiles`. This is the same cleanup being applied elsewhere, such as replacing literal strings with named constants and dropping throwaway locals.

I am only renaming. The lookup loop over m_friendProfiles stays as it is, even though the callback also receives `profiles`, so its behaviour does not change. Every use of each renamed local has to be updated so the code still compiles. No new test is needed; existing tests for profile lookup by ID and for filtering by game should still pass.